FakeMarket's clock is frozen at whatever time the market was built with. Any session run against the fake server for a while sees a stale "now", so timestamps it stamps no longer track real time. The market should report the current time whenever it is asked.

Today FakeMarket takes a long nowMs in its constructor and stores it in an auto-property, so NowMs never moves after construction. The fake server is now driven end to end by a live session: login, stream, quotes moving when a test calls SetMid, orders placed and closed. In that setting, a fixed instant means every use of NowMs probably reports the same moment. I can't simply refresh a value from a timer, because the market doesn't own one. Injecting a Func<long> keeps the market deterministic under test, since a caller can pass a fixed or stepped clock, and still lets the sample wire in the wall clock.

I'll keep NowMs as a public getter backed by the delegate, so readers don't change. Every constructor call site has to pass a delegate instead of a number, and I need to check all of them. A test should confirm NowMs follows the supplied function across two reads.